On a new hatch or label map theme, the hatch lines and label text for each class come out in the class colour. They are drawn over the colour fill of the same class, so they repeat its colour and are hard to see. They should be black.

Themes built from the selection also do not record which indicator/unit/subgroup combination they show. When a theme covers exactly one such combination, it should carry that combination's id, because the change-indicator list keys on it. When it covers more than one, it should say so.

SetLegendMarks sets up the legend classes of a new theme. For a hatch theme it gives each class a fill style from iHatches in turn. For a label theme it sets the font, makes the label visible and picks the label field. In neither case does it touch oLegend.Color, so the class colour from the colour fill stays on the hatch lines and the label text. Both are drawn on top of that fill, which is why they blend in. Setting oLegend.Color to Color.Black in both cases fixes it. Symbol themes keep their colours, since they are not drawn as marks over a fill. The summary and a short comment should note the black colour so nobody "restores" the class colour later.

SetThemeNames already takes the indicator name, unit name and the distinct subgroups from the rows, but never sets theme.IUSNid. I want to use GetDistinct on "IUSNId". If there is exactly one value, the theme gets it. If there are several, the theme gets -1, so a mixed selection cannot look like a single IUS. Not every row source may have an IUSNId column, so I guard on Columns.Contains and on a DBNull in the first row. When that guard fails, the IUSNid stays at whatever the theme already holds. I still need to check what that default is and how the change-indicator list treats it.

Tests should check the following. A new hatch theme and a new label theme have black legends. A symbol theme keeps its colours. A one-IUS selection sets IUSNid to that id. A multi-IUS selection, such as IUS 4, 5, 6 on the sample data, gives -1.